The form's private helpers are named Step1 through Step8. Those names say nothing about what each one does: show the path, load the file, check rows, save, add, delete, or move a row up or down. Anyone reading the startup code, the save handler or the button handlers has to trace each call to learn its purpose. I want each helper to have a name that states its job, with no change in behaviour.

Each StepN on MainForm is a thin stub. It forwards to a dispatch table through Bridge with a string key, and its real body lives in the other partial file. The call sites tell me what each one is. The initialisation body runs InitializeComponent, then Step1 and Step2, then addKeyHandlerOnAllControls, so those two are ShowPath and LoadFile. The save handler runs Step3, and only if form.valid is set does it run Step4, so those are CheckRows and SaveFile. Step7 and Step8 forward to the keys whose bodies call MoveRow(-1) and MoveRow(1), so they are MoveUp and MoveDown. Step5 and Step6 are bound to the add and delete handlers, so they become AddRow and DeleteRow.

This is a rename only. Each stub keeps its key string, so dispatch is unchanged. The other half of the work is updating every call in the table file: the init body, the save/validate body, and the four handler lambdas. I still need to search the project for any other StepN references, such as designer wiring or reflection by name, before I rename. A compile plus a quick smoke test should confirm the behaviour: load, save skipped when rows are invalid, and add, delete and move rows.